When a user opens a room type on the hotel details page, the supplier's cancellation terms are fetched and written onto that room type, but the search never records it as the room's choice. The search's room still has no booking detail, and the search totals do not reflect the chosen rate. So the service fee, the guests step, the payment and the booking's save see no selected room or a stale price. The room the user picks through this path should become the search's chosen room, with totals that match, for every later booking step.

Today CancellationDetail builds a request from the search in session (SearchParams), the hotel code, the room id and the chosen RoomType. It sends that to the supplier's GetCancellationPolicy operation and writes the reply onto the room type. When no Rooms object was passed in, it saves HotelRoomDetail back to session. That is all it does. The search is read inline inside the anonymous request and then dropped, so nothing on Hotel_Search_RQ changes. The later steps read the room's Room_BookingDetail and the search's Selected_ totals. The service fee looks things up by Selected_RoomTypeCode, and the guests step, payment and booking save read the rest. For a room chosen only through this details-page call, those fields are empty or hold an earlier choice. That is the bug.

My fix is to hold the search in a local and reuse it for the request. After the supplier call, I record the room type as the choice for search.RoomDetail[Room]. The new Room_BookingDetail carries the room type's code, name and on-hold flag. It also copies every price, fee, discount and VAT field from its first rate basis, plus the check-in, check-out and night count from the search. I use the rate basis from after the supplier reply, because the reply rewrites the rate bases with their cancellation rules.

The totals must then follow. The other booking-detail path, the large method near line 1990, already sets booking-detail fields and saves SearchParams. It does not sum totals in one place that both paths can share. So I'm adding a public KeepChosenRooms. It sums the price, service fees, net prices, gross service fee, markup, additional and agency fees, and auto and manual discounts over every room that has a Room_BookingDetail. It stores SearchParams and also hotelSearch, because the guests step and payment read hotelSearch. That other method then calls HotelSearchBL.KeepChosenRooms in place of its bare SetObjectAsJson. With that, both paths agree on the totals and on where the search lives. Summing only over rooms that have a detail keeps a partly chosen multi-room search consistent. A room not chosen yet contributes nothing, and it is not counted as zero-priced in a way that breaks anything. Because I recompute the totals and do not add to them, choosing again for the same room replaces its share and does not double it.

There are edge cases. RateBasisList[0] assumes the reply left at least one rate basis. An empty list would throw. The old code had no such dependency, so I want to check what the supplier returns on failure. SearchParams must also exist and have a RoomDetail entry at index Room. A null search now fails where it used to just be sent along. The existing ZendeFen test for GetCancellationCharge_DWT sets only HotelRoomDetail in session. It now needs a Hotel_Search_RQ with one Room in SearchParams, or it fails on the null search.

I also want to confirm that the field names line up with what ApplyServiceFee2 and the booking save actually read, including the existing spellings such as Orginal against Orignal and Selected_NoOfNIghts. I copy those spellings exactly rather than tidying them.

A test should do four things. It runs the details-page call with a session search and checks that RoomDetail[0].Room_BookingDetail carries the room type code "DBL" and rate basis name "BB". It checks that Selected_TotalAmount and the other totals equal the rate's values. It checks that both SearchParams and hotelSearch hold the updated search. With two rooms where only one is chosen, it checks that the totals cover just that room.